The Hyper-V management code is harder to read than it needs to be. The variable for the WMI namespace is named after 2012 R2, yet it also holds the older root\virtualization path during the connection fallbacks. The local variable for the embedded instance text is misspelled. The optical-drive settings helper disposes the same object twice. The default synthetic-adapter lookup builds a query that is always thrown away, and its doc comment says so. I want these cleaned up so the code says what it does, with no change to connection, disk, DVD or adapter behaviour.

The connection routine tries up to four connections in turn. It starts with root\virtualization\v2 and falls back to root\virtualization with the NTLMDOMAIN authority. For remote hosts it then tries both again with an empty authority. One string variable, strH2012R2WmiNamespace, holds whichever path is being tried, and it appears in every failure log line. Its name says 2012 R2, but on the second and fourth attempts it holds the plain 2012 namespace, which is also what gets logged. A reader trying to work out which namespace set wmiType is pushed toward the wrong answer. I'll rename it to strVirtualizationNamespace, which is true for every attempt. I'll change only the name: every format string, every assignment order and the way each attempt sets wmiType only after Connect returns stay the same.

In the two settings helpers, GetDiskSettings and the optical-drive one, the local that carries the CimDtd20 text is spelled strEmbededInstance. I'll correct it to strEmbeddedInstance everywhere it is used, including the "GetDiskSettings value:" log line. The logged text and the return values don't change.

The optical-drive helper disposes resourceAllocationSettingDataDvd, then runs the same null check and Dispose again, and a comment admits it. Disposing a ManagementObject twice probably does no harm, but it suggests the second block is meant to guard a different object, and there isn't one. I'll keep one check-and-dispose after GetText and drop the duplicate. I considered moving the dispose into a finally or a using block, but that would change what happens when GetText or a property assignment throws, and this cleanup shouldn't change behaviour. The null check after GetText is redundant, since a null object would already have thrown, but removing it adds nothing here, so I'll leave it.

GetDefaultSyntheticAdapter starts by assigning an ObjectQuery for the 'Microsoft:Hyper-V:Synthetic Ethernet Port' subtype inside a bare block. Its doc comment says that assignment is always replaced by the if/else on gbVars.wmiType that follows. If that holds, the first query is dead code, and it makes the method look as if it has a default for some third wmiType. I'll delete it and rewrite the summary to state only the real rule: v1 uses the "Microsoft Synthetic Ethernet Port" subtype and every other wmiType uses the v2 name. Before deleting, I need to confirm that the else branch assigns query in every case. If some path relied on the initial value, query would now stay null and the search would fail.

Nothing outside these methods should need touching. The namespace string and the embedded-instance string are locals, so their new names can't leak. I'll still search the project for either old name in comments or docs that describe this flow, since those would now be stale.

Since this is meant to change nothing, tests should lock in current behaviour rather than new behaviour. For the connection routine, a test that forces the first attempt to fail should show the second attempt's log line naming root\virtualization and wmiType ending as WMITYPE_2012. The optical-drive helper should return the same CimDtd20 text as before for a given controller and address, and the object should be disposed once. GetDefaultSyntheticAdapter should query the v1 subtype when wmiType is WMITYPE_2012 and the v2 subtype for any other value, and query must never reach the search null.